When a receipt is loaded from a master financial, the rule for when its case amounts start again from zero is written twice, in two different styles: once for receipts saved for later and again for receipts reversed by Modify Transaction. That makes the method hard to follow and lets the two copies drift. Each rule should be stated once, with behaviour unchanged.

Today `LoadFromMasterFinancial` has one block for a receipt saved for later, meaning it is not new and its `CashierDate` is `Date.MinValue`. That block deletes every persisted transaction detail and sets each `TransactionCase` amount to zero. A separate one-liner then zeroes the case amounts again through `ToList.ForEach` when `eStatus` is `Modified`. When both conditions hold, the amounts are zeroed twice. That is harmless, but it shows the intent is scattered: a reader has to put together two statements and two comments to learn which receipts get a fresh start on their case amounts.

I'll compute the saved-for-later condition once as a local Boolean. Detail deletion stays under that flag alone, because a modified receipt must keep its voided details. Case zeroing moves under a single "saved for later or modified" test. I won't fold detail deletion into the combined test, since that would wipe the voided details. A test should pin the three cases. Saved for later: non-new details are deleted and amounts are zero. Modified: details are kept and amounts are zero. Neither: amounts are untouched. The `pReplace` handling that follows should behave exactly as before.